Every level's pass/fail script guards its result with a private bool called `temp`, which says nothing about its purpose. Readers have to trace each branch to learn that it stops a second value from being written to the "level_failed_complete" PlayerPrefs key. The flag should have a name that states this, consistently across all level scripts, with behaviour unchanged.

Today each script sets `temp` to true at the moment it writes "failed" or "complete" to "level_failed_complete", and every later branch tests it. I can't simply fold it into `check`. In `Update`, `check` being false does not stop the later ifs in the same frame; only `temp` does that. In the `OnTriggerEnter` handlers of the other levels, only `temp` is set, not `check`. Merging the two would change which result wins, so I am keeping both flags and only giving `temp` a descriptive name, `result_written`.

This is a rename, so every branch must keep its exact condition and order. In this script the comment about `&&` binding tighter than `||` names the flag, so it needs updating too. The red and green conditions keep their current grouping; fixing that is a separate question that still needs a look. The field is private and not serialized, so scene data should be unaffected, but the level scripts I haven't touched yet need the same rename. A check should confirm that each level still writes the same value in the same situations and that the project compiles.